The mystery cube tests are unreliable. The cube's buttons stand on a circle round the middle of the tower's spawn area, and the tests turn toward them with timed key presses. When the player starts near an edge of that area, a turn that runs a little long or short misses the button, and the stake and payout assertions fail for reasons unrelated to the cube logic. The cube tests should always start from a known point in the middle, so that the same key sequence reaches the buttons every time. The tower trial test should keep passing too, and the scripted waits should stay only as long as needed.

Today `CubeRound` builds its script on `ToTower`, which probably logs alice in and brings her to the Great Tower. After that she turns with "key D 1.5", works the stakes, turns again with "key D 0.75", presses K and waits 10 before showing. The cube tests create alice with plain `Player(run, "alice")`, so where she ends up inside the spawn area depends on how she arrived. The buttons lie on a circle round the middle of that area. From an edge, the fixed turn durations can sweep past them. The insufficient-money test has the same weakness through its own `ToTower` script.

I could fiddle with the turn durations until they happen to work, but they would still depend on the start point. A better fix is to set the start point. I'll add a small helper, `AtCube`, that makes alice in `GameSceneType.SquareGreatTower`, sets `bResetPos` to false so her saved position is kept, and puts `fPosX` and `fPosZ` at -0.5, the middle of the spawn area. The cube scripts then use `LogIn` directly rather than `ToTower`, because she already logs in where she needs to be and a walk would only move her off that spot. The wait after the final K drops from 10 to 8. I also want to trim `LogIn`'s closing wait from 8 to 7 to keep runs shorter. I need to confirm that login and the scene load still finish inside the shorter waits.

The tower trial test does the opposite today. It logs alice straight into `SquareGreatTower` and then presses K at the sign ahead. Its "key S 2.667" walk toward the goal behind the spawn area only works from wherever that login leaves her. I'll switch it to a default `Player` plus `ToTower`, so she arrives at the tower the way a player does and the sign sits ahead of her. I should recheck whether 2.667 seconds of S still reaches the goal from that arrival point. The test's time and title assertions are the real check of that.

Edge cases: with `bResetPos` left true the server would probably overwrite the position, so clearing it matters. The -0.5 coordinates have to match the real middle of the spawn area, which I should confirm against the scene data. The money test sets `alice.Money = 5` after `AtCube`, which is fine because `AtCube` returns the same account object.

As for what the tests should pin down, the three cube tests keep their assertions. Staking face 1 twice should show "20" and pay "+40". Face 7 should add two runs that both stop on face 1. Too little money should show the 你的极乐币不足! message and leave the balance at 5. All three should now pass from the fixed middle position rather than by luck of the arrival point, and the tower trial should still show its title and a "00:0" time.